When a project's specification folder is listed as "DRAWINGS/SPEC" but that SPEC folder does not exist on disk, the drawings are never loaded. They should still load in that case. Separately, the placeholder rows for missing north and south boundary latitudes are labelled as longitudes. They should say latitude.

In the boundary-coordinate section, when 北側境界座標緯度 or 南側境界座標緯度 is missing, the placeholder row added to hyoukouji is labelled 北側/南側境界座標経度. The label says longitude while the node being checked is latitude, so the label is simply wrong. The same copy-paste slip probably appears in sibling forms, so I'll fix the label text in each.

The drawings block is the real bug. When the spec entry is "DRAWINGS/SPEC" and root\DRAWINGS\SPEC exists, only draload runs, because tabdras is expected to have already run for that folder. When the folder is missing, nothing runs at all, so the drawings tab stays empty. Rather than restructure the condition, I'll add an Else that calls tabdras and then draload, which matches the other branches. The explanatory comments in the sibling files need updating to match.

A test should cover DRAWINGS.XML present with the SPEC entry set but no SPEC folder, and confirm the drawings load once. A second case should check that tabdras is not run twice when the folder exists.